There is no test coverage for leaving the co-op deck edit with the device's back key. The tests only leave it through the header's button, back or home, which saves the deck and closes the edit. A player can also press the device's back key instead. We need a test that opens the deck edit from a new room's lobby, puts a monster in the first slot, and leaves with the back key. It should confirm the server has the deck saved, the same lobby is showing again, and nothing threw.

Today `editDeck` takes the co-op deck that is already open, puts the chosen monster into the first slot through the slot, the scroll list item and the slot menu's button, and then taps the `leave` button it was given. It then waits until `SummonMonsterCoopDeck` is no longer open. Every caller has to pass a header button, so there is no way to go through the device back key, and that path is never exercised. The back key probably goes through a different handler on the screen, and it could skip the save or leave the wrong screen on top.

I don't want to copy the whole edit sequence into a second helper. Instead I'll let `leave` be null and read null as "press `Device.backKey()`". Selecting the monster and waiting for the edit to close stay shared, so both exits run the same steps and differ only in how the edit is left. I'll update the comment on `editDeck` to say what null means. Existing callers always pass a button, so they are unaffected.

The new test boots to town, finds the own player on the fake server, opens a new room with `openNewRoom`, and taps the lobby's `deckBtn_`. It then calls `editDeck(1, null)`. It should pin down three things. First, `own.coopDeck.slots[0]` equals 1, which proves the back key saved the deck. Second, the open `BattleCoopLobbyHud` is the same instance as before, so leaving returns to the existing lobby and does not rebuild or lose it. Third, `device.Exceptions` is empty. If the back key does not close the edit, `editDeck`'s wait, bounded at 60 * 10 frames, fails first, so that case is also caught.